Every weak handle class in this namespace carries its own copy of the same link-building code: allocate eight bytes, initialise the proxy link, and pass the object through as a referenceable class unless it is null. The handles that expose getValidPtr also each repeat the three-step check-and-read of the target. Around twenty handles carry these copies, and a fix to one can easily miss the others. I want one place to hold how a weak link is built and how its target is checked and read, and every handle to use it, with no change in behaviour.

Right now each weak handle's assign first calls deleteWeakPointer. It then gets eight bytes from Module1.@new and casts them to its own pointer type, which has a different name in each class: NativeWeakPointer, OpaqueWeakRecord, NativeWeakRef and so on. Next it calls Module1.init on the memory seen as a ProxyLink, with either asReferenceableClass(pObject) or null, and stores the result in m_weakPtr. The handles that expose getValidPtr run Module1.validateManagedInstance on m_weakPtr, read the target with Module1.getObject, run validateNativeInstance on that target, and cast it to their own class. The only thing that differs between copies is the cast type. Beyond that the code is identical, which is the whole problem.

My plan is a small internal static class in the same namespace with two unsafe helpers that deal only in void*. The first takes a void* to the object and returns a new link. The second takes a link and returns its target after both checks. Each handle keeps its own cast at the call site, assigning the result to m_weakPtr or to its typed pObject. That way every field keeps its current type and nothing outside these methods needs to know the helper exists. I thought about a generic helper with unmanaged type parameters so the casts would go away. I decided against it because the link types and target types are probably opaque native structs, and void* in with a cast at the call site matches how Module1 already passes pointers around. The other file being changed moves its own null-to-native rule into a shared private helper, so this is the same kind of tidy-up.

The order of steps has to stay the same. deleteWeakPointer still runs before the new link is made, and System.GC.KeepAlive(this) still comes after m_weakPtr is set and after the target is read. Those calls stay in the handle methods, because the helper is static and has no handle to keep alive. The null test on pObject moves into the helper without change: a null object still gives an initialised link to nothing, not a null link. The allocation size of 8ul has to stay exactly as it is. In validTarget, validateNativeInstance must now check the pointer that getObject returned, before any cast. The cast does not change the address, so checking first is equivalent.

Some things are worth checking as edge cases. Any exception from validateManagedInstance or validateNativeInstance still propagates to the caller exactly as before, since the helper neither catches nor wraps anything. A null m_weakPtr still goes straight to validateManagedInstance, as it does now. One question remains open: moving these calls out of each method could change what a failing check reports as its call site. That depends on how the validators build their diagnostics, and it still needs a look.

Nothing else in the handles changes. The constructors that set m_weakPtr to null stay as they are, and so do deleteWeakPointer and the classes without getValidPtr, apart from their assign. I have to change every assign in the file, including the ones further down past the schedule handles and NativePropertiesWeakPointer, so no handwritten copy is left behind.

For tests, I want assign with a null object to give a non-null link whose target reads back as null. I want assign with a real object followed by getValidPtr to give back the same address. Calling assign a second time should free the first link, with no leak and no double free. Finally, getValidPtr on a handle whose target has been destroyed should raise the same failure it raises today.